The operator tablet code uses enum member names that don't match the actual definitions. It refers to LogOutUserSelectEnum.Default for the logout selection and OpModeTrackCounterEnum.Disabled for the counter-tracking check. These names have to match so the project builds and behaves as intended: a cancelled logout by default, and counter tracking skipped when it is turned off.

In this file the logout selection field starts at LogOutForm.LogOutUserSelectEnum.Default. The constructor creates OpModeCounterInfoModel whenever Host.Settings.OpModeTrackCounter is not OpModeTrackCounterEnum.Disabled. Sibling forms refer to the same enums under other names: StayHere, NewLogin, ApplicationClose, NoTrackCounter, NoTrack. So the references have drifted apart. The names the related code settles on are Cancel, Exit, Logout and DesignMode for the logout choice, and None for "no counter tracking". I align this file with those names and do not add aliases to the enums, which would only keep the inconsistency alive.

I default the selection to Cancel because the form-closing switch treats Cancel as "stay" and keeps e.Cancel set, so an unset selection never closes the form by accident. The counter-info button's visibility and enabled state probably need the same None comparison so they stay consistent with whether the tracking model exists. A test should check that the default selection is Cancel. It should also check that no counter model is created when OpModeTrackCounter is None.